The conversion code no longer lines up with the updated shared library: the Telrirex-function check, some exception error codes and a token type name have all been renamed there. Bring the unsupported-function check in line with the current names, keeping the same rejection behaviour for unknown functions.

Right now the validation loop rejects a formula when a function name is neither in InternationalExcelFunctionInfo.SupportedExcelFunctionTokenValues nor accepted by TelrirexFunction.IsTelrirexFunction. It then throws NimbusNotSupportedException with ErrorCode.ExcelFunctionNotSupported and the function name. Those members have been renamed in the library, so I am pointing the check at TelrirexFunction.IsJetFunction and the code at ErrorCode.NimbusExcelFunctionNotSupported. The condition, message format and arguments stay the same. I could add local aliases under the old names to keep this file untouched, but that would leave two names for one concept. I would rather follow the library's naming everywhere.

Other call sites need the same care. The root-function analysis also uses IsJetFunction and the OperatorPostfix spelling. The stored-viewer-data throw now uses NimbusStoredViewerDataNotSupported, and TelrirexTags.AddTag takes an extra argument. I still need to confirm that IsJetFunction accepts the same set of names the old check did, and that anything switching on the old error code is updated. A test should check that an unknown function throws with the new code and the function name, and that supported spreadsheet functions and Telrirex functions still pass.